Directory entries in FATX images decode with garbage block counts and first-block numbers. The result is wrong file sizes and broken reads for entries. These three block fields need to be parsed using the on-disk layout, so that entries point at the right data.

The entry parser reads ValidDataBlocks, AllocationBlocks and FirstBlockNumber as three 4-byte big-endian values. Then DirectoryIndex is read with the reader's default order. The on-disk fields are actually 3-byte little-endian numbers. So each read takes one byte too many and the wrong byte order. The values come out as nonsense, and every later read, starting with DirectoryIndex, lands at the wrong offset. I will read each one as a 24-bit little-endian value and fix the comment so it states that layout.

If the reader has no ReadUInt24 yet, I need to add one to it that takes an endian argument. The fields stay uint, which holds 24 bits without trouble. A test should build an entry from known bytes and check all three block values and DirectoryIndex. It should include a value with the top byte set, such as 0xFF0102, to prove the decode is unsigned and the byte order is right.